The micro-missile hand weapon's HUD script is hard to read and maintain. Its locals have meaningless names like num, num2, array, vector2 through vector6 and a, and it is full of redundant (bool) casts on Unity objects and needless temporary copies of arrays before foreach loops. Anyone changing the targeting lines or missile paths has to decode what each variable means first. Please make the script readable, with descriptive names and idiomatic Unity null checks, in line with the cleanup going on in the other HUD weapon scripts. Gameplay behaviour must stay exactly the same.

Right now HudWeaponHandMissile works, but it is painful to follow. In PostOnEnable and the alt-fire path, the loops copy rocketVisualDisplays or uiTargetDisplays into a local called array and then iterate that. FireAll counts the non-null entries of altTargeting into num and then divides GetMissileMaxDamage() by num for each missile. The tracker-line update builds a Perlin-noise sideways offset from vector, position, num, num2 and a. FireSingleMissile recomputes a curved 30-point path each frame using vector2 through vector6. None of these names says what the value is, so the damage split and the path maths are harder to reason about than they need to be.

Nothing here is broken. The need is purely legibility, and this is part of a wider pass over the HUD weapons. HudWeaponTracer, HudWeaponUzis and HudWeaponRaptor are getting the same treatment, with names like hitFx, muzzlePosition, cameraPosition and hit. I want this file to match those conventions, so the same concepts get the same names across weapons.

My approach is mechanical renaming plus two idiom cleanups, with no change to logic. num in FireAll becomes targetCount. The loop variables become target and display. The noise samples become offsetX and offsetY, their sum becomes offset, and the interpolated point becomes linePoint. The start and end become startPosition and targetPosition, and the overlap result becomes hits. In the random path seed, num becomes y, which matches the x and z next to it. I drop the (bool) casts, because UnityEngine.Object already has an implicit bool conversion that does the same destroyed-object check, so `if (display && display.gameObject)` means what it did before. I also iterate the fields directly in foreach instead of going through a local array copy. I considered rewriting the duplicated path-building loop in FireSingleMissile as a helper, but that would be a structural change, and I'd rather keep this pass rename-only so it is easy to review.

A few details need care. A foreach over a field evaluates the field once when the loop starts, just like the old local copy. So even though altTargeting gets reassigned elsewhere while FireAll is suspended at a yield, each loop still walks the array it captured at its start, exactly as before. I reuse target as the loop variable in both sequential loops in FireAll. That is legal because the scopes are siblings, not nested. In FireSingleMissile, linePoint and offset are declared both in the initial for loop and in the for loop inside the later flight loop. The first loop's scope has closed by then, so there is no conflict, and neither name collides with the target parameter. The unused third Perlin sample assigned to the discard stays as it is, so the sequence of calls is unchanged. I should still check that no field in this class is named offset or y, since a same-named local would silently shadow it.

Nothing outside this file has to change. All renamed identifiers are locals, and no public member, serialized field or coroutine signature is touched. The animator parameter strings "IsActive" and "Fire" stay the same, and so does the "micromissiles_targettedtrack" augment key.

Verification is about parity. The project must compile, and firing with several locked targets should still split damage evenly by the target count. Splash on nearby enemies should still deal half damage, while the hit target takes full. Tracker lines and missile arcs should bend the same way as before, and rocket displays should reappear on enable.